The web component's partial class for the owner-modification request (the "Cancún" form) does not build cleanly. A number of private fields are probably declared in more than one part of the class. Examples are RcdFound115, AV8SolicitudModificacionPropietarioId, Gx_mode, AV7CveFteMT, several _Visible and _Internalname control fields, and the K2B context objects. C# rejects a member that is declared twice in one class. I want every field to have exactly one declaration across the parts, so the component compiles again. Behaviour, defaults and the existing doc comments must stay the same.

This part of the class declares the form's state: the A, Z and N attribute copies, the _Enabled, _Visible, _Internalname and _Jsonclick fields for each control, the AV variables and the cursor buffers. Some of these names also appear in other parts of the same partial class. One part keeps RcdFound115 with its comment about ScanNext74115, AV8SolicitudModificacionPropietarioId with its note that it goes into the form action, and AV7CveFteMT. Another part is dropping its own copies of Gx_mode, AV7CveFteMT, AV8SolicitudModificacionPropietarioId and others. The problem is that declarations are duplicated across the files of one class. The fields themselves are not wrong.

In this file I remove the declarations that another part already owns. These are RcdFound115, AV8SolicitudModificacionPropietarioId, bttCancel_Visible, and the _Visible and _Internalname fields for VolDoc, FolioBol, ActoBol, TomoBol, DireccionPersona, Nuevo, NuevaDireccion, SubtipoPredioModPropietarioId and CveFteMT. The list continues with A1CveFteMT, Gx_mode, AV7CveFteMT, the bttEnter_ and bttCancel_ internal names, bttEnter_Caption, and cmbSolicitudModificacionPropietarioStatus with its internal name. It ends with AV13Insert_, AV131Insert_, AV759GXV1, AV758Pgmname, AV446NombreCompletoPersona, the activity and caption strings, AV747DireccionPersona, returnInSub, T007423_A1CveFteMT, and AV748TrnContext, AV750Navigation and AV752Context. I have to check each of these names in the remaining parts. Each one must still be declared exactly once, with the same type. Otherwise I am turning a duplicate into a missing member. I pay special attention to AV13Insert_SubtipoPredioModPropietarioId, which has to stay a long.

Deciding ownership field by field is better than moving the whole block into one file. Two reasons support it. The other parts are already giving up some of their copies, and several kept declarations there carry doc comments worth preserving. Deleting whole files or merging them would touch far more code than the duplicates need. It would also risk breaking the split that the rest of the component relies on.

There are edge cases to check. The doc comments in this file say the Visible and Enabled ints start at 0, and the C# default. Moving a declaration keeps that only if the surviving declaration has no initializer. I need to confirm that for each field I drop here. Some comments that stay in this file point at fields that will live elsewhere. Examples are the note that AV749TrnContextAtt is not the whole AV748TrnContext, the "long for the property in AV13Insert_" remark, and the note about DireccionPersona's label having its own _Visible field. Those comments stay accurate only if the fields still exist somewhere in the class, so I verify that rather than assume it.

There is also the pairing rule in the comment about labels and inputs being switched together. lblTextblocksolicitudmodificacionpropietarionuevo_Visible stays here. Its input's _Visible and the NuevaDireccion pair move away, and that is fine as long as both remain reachable in the class. Fields such as sMode115 and AV757IsAuthorized, which I am not touching, must keep their only declaration here. Nothing else in the component should need to change, because every reference resolves to the same member name.

For testing, the main check is that the project compiles with no duplicate-member errors and no missing-identifier errors in any part. A search should show each removed name declared exactly once in the class. A smoke run of the form in insert and update modes should show the same buttons, captions and visible controls as before, and the action URL should still carry Gx_mode, AV7CveFteMT and AV8SolicitudModificacionPropietarioId.